Importing tray data sometimes crashes or loses data. A section with no items can swallow the section after it. A blank value in an item line can throw. Duplicate removal can keep comparing an item it has already removed. Import should get through all three cases and keep the correct items.

The section reader returns early only when the next line is null. If a section has a header but no items, the next line is probably the following section's "[" header. The reader then goes on to skip forward to the item marker and likely consumes that section. I will also return when the line starts with "[", and hand the line back through lastLine instead of null so the caller can process that header. Separately, the value parsing loop switches on kv[0] right after ReadValue. When ReadValue yields an empty array, that index fails, so I will skip empty results.

In the duplicate pass, when the later entry ji wins, mi is removed with RemoveAt(i--) and j is decremented. The inner loop then keeps running against the removed mi. That is stale data, and it can remove or decrement again. Breaking out lets the outer loop land on the item that shifted into slot i and compare it afresh, and I will correct the comment to say so. Tests should cover an empty section followed by a populated one, a line with a blank value, and three or more duplicates across packs where the highest pack must survive.